The gold bullet's damage to enemies is hard-coded at 30 in both places where it hits, so it ignores the bullet's configured strength. Its damage should follow the bullet's own damage value, so that tuning or upgrades actually change how much it hurts.

Right now GoldSXBullet sends Msg_DeHP to the hit enemy with a fixed value of 30 and the Yellow number type. That happens in two separate branches. In the first, the enemy's attribute.hp is checked afterward. The second branch also sends the fixed 30. Because of that constant, whatever damage the bullet is supposed to carry never reaches the enemy. I'll pass S1, cast to int because Msg_DeHP_Parameter.value is an integer, in both places, so the two paths stay consistent. Keeping the literal in one branch would make damage depend on which path fired.

S1 is probably a float field on the bullet. Other files probably need to set it when the bullet is spawned, and I still need to confirm that. If nothing assigns it, damage drops to zero. The cast truncates fractional values rather than rounding them. A test should spawn the bullet with a known S1, hit an enemy through each branch, and check that hp drops by exactly (int)S1.